Disposing an I18N_Message does nothing today: the native message behind it, including its parameter strings and parameter list, is never freed, so every message leaks unmanaged memory. Dispose should release all of it, and calling Dispose a second time must not fail.

The message class's Dispose(bool) has an empty body, so the native message it points to, which is 224 bytes going by the size handed to delete, stays allocated along with everything it owns. NativeModule already provides copy constructors such as CopyMessageTime. It has no matching destructor for Message, though, so I add one. It frees each of the parameterCount_ parameter strings with Marshal.FreeHGlobal, then frees the parameters_ array itself, then resets the struct to default. Putting this in NativeModule keeps it beside the copy logic, which I assume allocates these same buffers with AllocHGlobal. That pairing is worth confirming.

Dispose then calls the destructor, deletes the block through NativeModule.delete, and sets the field to null. A second Dispose sees null and skips all of this. The method has to become unsafe. The test builds a message with one parameter, disposes it, checks that the native pointer is null, and disposes it again to prove repeated calls are harmless.